When the player holds Down and Left together, the keyboard input set reports a plain left arrow, not a down-left diagonal. The other three diagonals work. Down-left should be recognised as its own direction, so all eight directions behave consistently for movement and actions.

In inputPlayer's setKey, the diagonal checks come before the single-key checks, so Up plus Left is not read as just Up. Three of the combinations map to their matching diagonal, but the Down-and-Left branch sets arrow_left on the "action" key. The comment above it even documents that quirk. The result is a lopsided eight-way input where one diagonal collapses into a straight direction. The fix is to make that branch emit arrow_downLeft, the same way the others emit their own diagonal, and to drop the comment that calls the old mapping out as intended. I'm not going to move the ordering around. The diagonal-first structure is already right, and only the one value is wrong.

inputPlayer2 has the same pattern on the "arrow" key and needs the same correction. The touch set's branch order also needs a look, since its diagonals are probably unreachable. Consumers that match a diagonal against its component directions, such as the AI key matcher, will probably need downLeft and downRight handled so behaviour that used to key off arrow_left still fires. A test should press Down and Left and assert arrow_downLeft, and also cover the neighbouring cases: up-left, down-right, up with down, single left, and no keys.